When a hero's skill is already at its last level, tapping the skill-up button still goes on to read the next level's requirement, which does not exist. At max level the tap should just do nothing, since the button is already greyed out.

ClickSkillUp runs its checks in order: a pending request, connection, skill points, hero level, then gold. The hero-level check reads m_arrSkillReqLevel at m_iLevel + 1, and nothing bounds that index. So a tap at the last level reads past the end of the list, which probably throws, instead of being ignored. The existing comment already points out the missing bounds check.

I'll add a guard before the hero-level check that returns when m_iLevel + 1 is at or beyond m_arrSkillGold.Count. I'm using the gold list's count because the gold check further on probably indexes the same next entry, and I assume that list and the requirement list are the same length. That assumption still needs a check. The return shows no popup, because the button is already greyed at this point. The other option is to disable input, but that relies on the UI state.

The earlier checks stay in their order, so a missing skill point still shows its popup first. I'll update the doc comment to list the new step. A test should tap at the final level and expect no exception and no popup. It should also tap one level below max and expect the normal requirement checks to run.